Agency users cannot yet view the meetings between their caregivers and clients. An agency needs a paged, filterable list of those meetings, the details of a single meeting with its notes, and an Excel export. The new meetings repository and service must be available through dependency injection, so the agency controllers can request them and do not fail at runtime.

The service registration class adds each repository and service as scoped through AddScoped, one interface to one implementation. It already covers the agency caregiver view, agency users and the admin dashboard. The new AgencyViewMeetingsRepository reads its connection string from IConfiguration, takes the grid request together with the agency id, and calls sp_GetAgencyMeetingsList. Until IAgencyViewMeetingsRepository and IAgencyViewMeetingsService are registered, any controller or service that asks for them fails when the container resolves it. I follow the existing pattern: scoped lifetime, one registration in the repository block and one in the service block, and the using directives for the AgencyRepository and AgencyServices namespaces.

The service probably depends on the repository, so both registrations must be present. A test should resolve IAgencyViewMeetingsService from the built provider and confirm it returns AgencyViewMeetingsService. The controller endpoints and the stored procedure are separate work and still need checking. The client meetings fix, which sends UserType.Client in place of Caregiver, and the move of the checkout reminder to a daily run are unrelated to this registration.